When a store product has no file list, because `GetFiles()` returns null, the product's `IsUpdateable()` and `IsInstalled()` checks throw instead of answering. Both should instead behave as if the product has no files, so callers can query the product's state without crashing.

Both `IsUpdateable()` and `IsInstalled()` call `GetFiles()`. They filter out manifest files with `Where(sf => !sf.IsManifest())` and then run `All`/`Any` over what is left. If `GetFiles()` returns null, the LINQ call on it throws right away. An empty collection already has defined meaning here. The comments say a product with only manifest files has nothing to check, and that `All()` over no non-manifest files is true. So mapping null to empty gives the results the code already intends for "no files". I'll coalesce the result to a new empty `otMutableArray<otStoreFile>` at each call site. That keeps the change local instead of changing what `GetFiles()` returns, which overrides or other callers might depend on.

For edge cases: with null files, `IsInstalled()` should return true, the same as an empty list. `IsUpdateable()` should get the same `allDownloaded` and `anyUpdatable` values it gets for an empty list. A test should stub `GetFiles()` to return null and check that both methods return the same as they do for an empty list, without throwing.